FieldRampParameter and FieldRampParameters override Equals to compare contents, yet each hashes by identity, so two equal instances get different hash codes. Dictionaries, hash sets and lookups that rely on hashing then treat equal parameters as distinct. Equal instances need to hash alike.

Right now FieldRampParameter returns a per-instance id from UniqueIdService as its hash code. FieldRampParameters returns base.GetHashCode(), which its own comment calls reference-based, while its Equals compares contents. That breaks the rule that equal objects must hash equally. A content-derived hash would fix that, but the properties are mutable, so the hash would move after an edit and strand entries already in a collection. Equality also probably goes through tolerance comparisons, like the sibling classes, so hashing raw doubles would disagree with Equals. Returning a constant per type, typeof(...).GetHashCode(), is correct whatever changes. The cost is that every instance lands in the same bucket, which is fine at these collection sizes.

The same fix is going into MagnetPowerSupplySettings, CurrentFieldTable, CurrentFieldRow and Ls625Segment. The hashCode field stays but is no longer used as the hash, so I update its comments to match. A test should check that two equal instances give equal hash codes, and that the hash does not change after a property is mutated.